The Sybase T-SQL parser does not read COALESCE(...) or NULLIF(...) in a select list or another expression position. These are common functions. Because they are tokenized as reserved words rather than identifiers, a query like SELECT COALESCE(qty, 2), NULLIF(qty, 0) FROM dbo.b fails. Both should parse as ordinary calls named COALESCE and NULLIF, each with its arguments.

Today ParseNameOperand returns early for "*". Otherwise it calls ParseMultipartName, and when "(" follows it builds a call (QueryOptionsNode) whose arguments ParseCallArguments reads. COALESCE and NULLIF arrive as their own token kinds, TokenId.Coalesce and TokenId.Nullif, so ParseMultipartName probably rejects them. The caller that dispatches to ParseNameOperand also only checks AheadIsIdentifier or "*", so these tokens never reach it. I won't make them identifiers in general, since they are reserved. Instead, in ParseNameOperand, when the lookahead is one of them I advance and build a single-part FullyQualifiedNameNode from the token text and range. The existing call path then handles the arguments.

The caller needs a matching gate: Coalesce or Nullif counts as a name operand only when AheadTwoIs(OpenParen). That way a bare keyword doesn't get taken as a column reference. I also update the summary comment. A test should parse SELECT COALESCE(qty, 2), NULLIF(qty, 0) FROM dbo.b and check that each item is a QueryOptionsNode carrying the right name and two options.